The map carousel's touch-handling code is hard to read. The touch loop, the flick calculation and the helper methods use terse or cryptic local and parameter names such as `TC`, `DX`, `aT`, `fixe` and `a`. The class also keeps a `full` field that is set to 2π at startup and apparently never used. Anyone who changes the swipe or flick behaviour has to decode these names first. I want the carousel code to read clearly, with descriptive names and no dead state. Scrolling, flicks and snapping must behave exactly as they do now.

Today the per-frame input code in MapScroller takes the first touch into a local called `TC`. It branches on its phase. On Began it records `deltaStart` and starts the timer. On Moved it starts a drag once horizontal travel reaches 10 pixels and adds `FixTouchDelta(TC)` to `alpha`. On Ended it computes `DX = deltaStart - TC.position.x`. If `deltaTime <= 0.3f` and `allowTouch` is set, it turns that into a flick target, `distanceDelta`, and starts the "Inertia" coroutine. `FixTouchDelta` takes a parameter `aT` and computes a factor `fixe` from `Time.deltaTime / aT.deltaTime`. It falls back to 1 when that factor is NaN or infinite. `MoveMaps` takes a bare `a` and passes it to each map's `Move`. The existing comments already explain all of this well, but the names fight them. "fixe" does not say that it rescales the delta to the current frame's length, and "DX" does not say that it is the signed drag distance.

The `full` field is assigned `2 * Mathf.PI` during startup. As far as I can find in this class, nothing reads it. It has no access modifier, so it is private and nothing outside the class can depend on it. Before I delete it I will search the file once more for any use of `full`.

My plan is purely a set of renames plus that one deletion. `TC` becomes `touch`, `DX` becomes `dragDistance`, `aT` becomes `touch`, `fixe` becomes `deltaTimeScale`, and `a` becomes `angle`. I considered going further, for example pulling the 10-pixel threshold, the 0.3 s flick window or the `Screen.dpi / 10000f` factor into named constants, or splitting the phase branches into methods. But that mixes structural edits into a change I want to be trivially reviewable. The comments already document those numbers, so I am leaving them as they are. The same naming cleanup is happening in neighbouring map scripts, so MapScroller should match them.

The risk in renames is shadowing. I need to confirm there is no field on MapScroller called `touch` or `angle` that the new parameter or local would hide. I have to be careful with `angle` in particular, because the class already uses `alpha` for the carousel angle and I must not confuse the two. The string-based `StartCoroutine("Inertia")` is unaffected because I am not renaming any method. `FixTouchDelta` and `MoveMaps` keep their names and signatures, apart from the parameter names. Any callers should still compile as long as none of them uses C# named arguments with the old names. That is worth a quick search across the project.

Nothing else has to change for behaviour. The arithmetic stays identical. The drag step is `touch.deltaPosition.x * deltaTimeScale * 0.5f / Screen.dpi`, and the flick target is `alpha - deltaTime * (dragDistance * (Screen.dpi / 10000f))`. The NaN and infinity fallback and the `<= 0.3f` and `>= 10f` comparisons stay exactly as written.

A test should pin down that equivalence. `FixTouchDelta` should give 0.25 rad for a 100 px delta at 200 dpi when the frame and touch delta times are equal. It should fall back to a scale of 1 when the touch's `deltaTime` is 0. An Ended touch inside 0.3 s with `allowTouch` set should produce the same `distanceDelta` as before for a given drag. A manual check on device should confirm that dragging, flicking and snapping to the nearest map feel unchanged.